Fetching a purchase order by id returns it no matter which branch it belongs to, so a user limited to one branch can open orders from other branches. A user should only see orders of their own branch, except an order that is awaiting their approval.

Right now the get-by-id method in PurchaseOrderAppService loads the entity through _poRepository.GetAsync and goes straight to ToDtoEnrichedAsync. It never asks the branch scope, which list-style queries probably already respect. I'll call _branchScope.GetEffectiveBranchFilterAsync. If it returns a value and the order's BranchId differs, I'll throw EntityNotFoundException for PurchaseOrderEntity. I'm choosing not-found rather than an authorization exception, like the one being added in BranchStockAppService, so the response doesn't reveal that an order exists in another branch. The existing catch turns the exception into a failed result with its message.

There is one exception to the rule. An approver in another branch still has to open an order when its Status is PendingApproval and its Approvals contain an entry whose ApproverUserId equals CurrentUser.Id. This relies on Approvals being loaded by GetAsync, which still needs a check. A null filter means the user is unrestricted, so behaviour is unchanged for them. Tests should cover four cases: a same-branch order is returned, an other-branch order fails, an other-branch order pending this user's approval is returned, and the same order fails once it is no longer pending.